The battle tests cover only level 0 cleared without a hit. Nothing covers the other outcome, where the boss's bullets wear the player down to zero HP. We need a test showing that the defeat plays and the battle then restarts properly. The boss should be back at full HP at its restart position, the player alive at full HP, and one death recorded in the save.

Today the only battle test enters level 0 and checks that task 1 is saved as cleared without a hit (state 2). The death-and-restart path is never exercised. That path probably depends on the hit flash, because GameManager.ShanBai is shown on a hit and on a death. The test scene builds SettingMgr with only the air-wall prefab and never sets the flash. So alongside the test, the scene setup has to load the 受伤闪白 prefab into SettingMgr.HitShanBai and instantiate it under the main camera as GameManager.ShanBai. Otherwise the first hit likely fails before the restart is ever reached.

For the test, I open the menu, press Return, and wait until level 0's boss reaches StageDuration. I keep a reference to the current player, wait for CurHP to reach 2 so I know the bullets land, and then wait for Die. Restart is done when a new Player.Instance exists, the boss is in StageDuration, and BattleManager.ReStarting is false. Each wait gets a generous timeout. Then I check that the boss's CurHP equals MaxHP, that it sits at (-6, -4.3, 0), that the player is not dead, that CurHP is 3, and that save 3 records "1" under key "0".